The race tests are repetitive. Each test that checks lap and placement works out the track's lap length inline from the "PathP" waypoint circuit. One of them also guards that lookup with a check on whether AI cars exist, and the other does not. The shortcut to the AI cars is also declared separately in more than one test class. I want the lap length to come from one obvious place in the race tests and the AI-car accessor to be shared by all play tests. Setup would then be consistent, easier to read, and cheaper to extend.

Today RaceTests declares its own private AiCars property wrapping Control.aiCars, and EffectTests declares the same one. LapAndPlaceSums computes a local length from the WaypointCircuit on "PathP", but only when Control.aiCars.Length is greater than 0, and otherwise uses 0. PastTheLastLapTheBonusGoesByPlace computes the same lookup with no guard. So two tests that mean the same thing read the lap length differently. The guarded form is odd: the presence of AI cars has nothing to do with the circuit's length.

I'll move AiCars into the Play base class, next to Player, Control and Car, since it is general scene access and both subclasses need it. I'll delete the duplicates in RaceTests and EffectTests. In RaceTests I'll add a private static LapLength property that finds "PathP" and reads the WaypointCircuit Length. I keep it local to RaceTests rather than putting it on Play, because only race tests care about laps. Both tests then multiply laps by LapLength directly.

The edge case is dropping the guard. If a Race(1) scene has no "PathP", LapLength would now throw instead of quietly giving 0. With laps of 0 the old fallback gave the same result. I believe Race always sets up the path, because the bonus test already relies on it unguarded, but I should confirm the scene. The assertions stay the same: position and lap text, title, race score and the saved "score" pref.